The tree view code decides node behaviour from bare depth numbers 0, 1 and 2, both for the alert open/closed icons and for picking each node's context menu. A reader has to guess that 1 means "alert" and 2 means "filter". Make the root, alert and filter levels read by name, so the hierarchy is clear and mistakes are harder to make, with no change in behaviour.

Right now the collapse handler and AfterExpandHandler only swap between the TreeImages.EventFilterAlertClosed and EventFilterAlertOpened icons when e.Node.Level equals 1. The context-menu code switches on node.Level with cases 0, 1 and 2 to choose _rootNodeMenu, _alertNodeMenu or _filterNodeMenu. The meaning of those numbers lives only in a comment and in the menu names. The icons already go through the TreeImages enum cast to int, so I will handle the levels the same way with a named level enum (Root, Alert, Filter) cast to int. That is more consistent than loose int constants. A cast enum member is a constant expression, so it still works as a switch case label.

The one real risk is the enum's values. Root, Alert and Filter must be 0, 1 and 2 to match TreeNode.Level. I need to check where the enum is declared, probably in this file, and confirm it has exactly those values. Behaviour should stay identical. A test should confirm three things: a root node gets the root menu, only depth-1 nodes switch icons on expand and collapse, and depth-2 nodes get the filter menu.